The gift-cash friend test jumps the gift list straight to one fixed scroll offset so the old friend's row gets built. That breaks if the friend sits at a different depth in the list. The test should scroll down page by page, as a user would, until the friend's row appears.

Right now the test sets GiftPanel_ClipView's localPosition to a single hard-coded offset of 1680 and then waits on Until for "옛친구님에게 크리스탈을" to be shown. That only works if the friend's row falls on the page that offset reaches. If the friend list is longer, shorter or ordered differently, the row is never built, and the test hangs until Until gives up. It also jumps in one move, which a real drag never does, so any row building that reacts to scrolling may be skipped.

I'll replace the jump with a loop. It moves the panel down one page of ten rows, 560 units, per step, and runs EngineLoop for 0.2 seconds after each move so the list can react. It stops as soon as the row is shown. I cap it at 20 pages so a missing friend fails instead of looping forever. I keep the Until afterward so the existing wait and failure report still apply. The test should still pin down that the row is found, tapped, and brings up the 10-crystal gift confirmation.